The Z-Wave config page test only shows that a generic parameter gets written to parameter_values.json. It does not check the device-specific view for the included dimmer (a Jasco 26933). It also does not check that a value saved through that view survives a plugin restart and is shown again afterwards. That round trip is what users rely on, so the test should cover it.

Today the test includes a dimmer and checks that its config page contains parm_GENERIC. It posts a random value between 1 and 127 for parameter 5. It asserts that the page no longer complains that parameter_values.json does not exist, and that the JSON file holds "5":value. That covers only the generic form. Nothing shows that the device's own parameter list appears, for example the "1-99-12340-18765-1-1 (Sensor Timeout)" entry, or that a parameter posted under its device-specific key such as 11-99-12340-18765-1-11 is kept.

I'll keep the page from the first request and assert both the generic and the device-specific markers on it. The random value needs to drop below 100, because parameter 11 ("Dimming steps/levels with ALL ON/OFF (1-99)") only accepts 1–99. The same value is then valid for both posts. After posting parameter 11, I restart the run and wait up to 60 seconds for GetInterfacesList to report "Disabled":false,"Trouble":false, so the interface is up before I query again. The config page must then show "... = value" for parameter 11, which proves it persisted. The "does not exist" check is redundant once the JSON content check passes, so I drop it.